The report in IzvMatic fills its header descriptions through a long positional call to PopolniOpisi. That call no longer lines up with the method's parameter order, so the descriptions and FlaOpisi can land in the wrong places. The call needs to match the parameters again so the report header shows the criteria that were actually entered.

Near its end, the IzvMatic call passes a run of two "value, DaNe.Ne, text" groups followed by six empty strings before the final stretch that carries FlaOpisi. Every argument is matched by position only. Counting against the current PopolniOpisi parameter list, this run holds more arguments than the parameters it should fill, probably seven too many. That pushes the trailing arguments, FlaOpisi among them, onto the wrong parameters. The other report classes (IzvFin, IzvMater, IzvCD, IzvKomerc) are being realigned to the same parameter list in the same pass, some gaining groups and some losing blanks. So the fix is to count against the declaration, not to copy another caller's shape.

In IzvMatic, I replace that run with five empty strings and leave everything before it, including SifReg, untouched. Named arguments would make this sturdier, but the other callers are all positional, so I keep the existing style. The call has to stay before the line that assigns FlaOpisi to TekRep, as the comment says. A test should confirm that FlaOpisi comes back filled after the call and that the region filter still appears in the description.